The two research prompts, the one asking whether to clear the research and the one reporting found extrema, build their text from `yes`, `no` and `cancel` captions that are never declared in their scope, so the code does not compile. They should show the localized button names.

In `_dlgResearching_NeedReset` and in the method that reports `ResearchCompletedExtrema_Msg`, the message is built with `string.Format` from `yes`, `no` and `cancel`, but neither method declares them. The file also refers to `nmMUISupport.Approximator` while importing `nmMUI.nmMUISupport` only as a static import. I'm not sure that short name resolves, so I'll add an alias to match the other form file, which already has `nmMUISupport = nmMUI.nmMUISupport` and is getting the static import beside it.

I'll fetch the three captions in each method just before formatting, through the shared localization helper that the static import exposes (probably; I still need to check its signature). I'm choosing this over form-level fields so the captions follow the UI language in effect when the dialog opens. The argument order must still fit the placeholders: the extrema message takes `j` and `k` before the captions. A test should pin down that the project builds, that both prompts show the button names in the current language, and that choosing Cancel still leaves early as it does now.